The gem vault does not work yet. Merging creatures never puts gems in it, nothing limits how much it can hold, its window shows nothing, and its buy button does nothing. Merges should fill the vault by an amount that depends on the purchase level, up to a capacity for that level. The window should show the vault's contents, its bonus and capacity at this level and the next, and the price. Buying the vault should grant its gems only once the purchase is paid, and then empty it. This matters because the vault is a premium offer that players currently cannot use.

Today `AddToGemVault` adds `G._playerModel.gemVaultBonus` to `gemVaultStock` with no upper limit. The merge branch in `GameController` calls `LevelUpgrade` and `upgradeCreatureFirstLevel` but never calls the vault, so merges add nothing. I'm calling it right after `upgradeCreatureFirstLevel`, using the merged creature's position so the existing `AddGemsVFX` effect plays there. I'm not trusting whatever value `gemVaultBonus` holds. Instead I recompute it on each merge from `_dataManager.purchaseLevel` as `GEM_VAULT_BONUS_START + level * GEM_VAULT_BONUS_ADD`. That way it cannot go stale when the level changes. After adding the bonus, I clamp the stock with `Mathf.Min` against `GEM_VAULT_CAP_START + level * GEM_VAULT_CAP_ADD`. This also pulls down any stock that is already above the cap.

Other pieces have to match. The vault window must compute bonus and capacity with the same formulas, and the gem shop needs to show the vault. The store has to treat `productDNABank` as the vault: its gems are the current stock, and the stock resets to zero after the purchase is granted. A test should start with a stock of 98 and do three merges, then expect the window to show 100 gems with a capacity of 100. Pressing buy before payment should grant no gems and leave the stock at 100. After a paid purchase, the player should have 100 gems and the vault should be empty.